The bridge's wrapper constructors and lazy interface getters still find their interface IIDs by turning an IID string or value into a new Guid on every call. Each lookup should use one shared, ready-made IID per interface, so each wrapper stops parsing IIDs over and over.

Right now the ColorTheme constructor narrows the incoming IObjectReference by calling objRef.As with a Guid it builds fresh each time from ABI.gemini_uwp_bridge.ColorTheme.IID. The same pattern shows up across the bridge classes. ColorThemePosition and ColorSwatchPosition follow it. ColorStateBridge and StencilViewContainerBridge use it too, and so do the ErrorMessageHelpersBridge statics. Some read the IID from a per-class ABI type and some from an interface-methods type, so the sources are inconsistent. The cost is that a Guid gets rebuilt every time a native object is wrapped.

I'll point every site at one entry per interface in ABI.gemini_uwp_bridge.InterfaceIIDs, named after the interface, so ColorTheme uses __IColorThemePublicNonVirtuals. That entry probably has to exist for every interface these classes narrow to. I should check that it resolves to the same value as the old IID for each one, since a wrong IID would make the As query fail at runtime. A test should wrap an existing native ColorTheme and confirm that _inner is narrowed correctly. It should also confirm that pointer-based equality behaves as before.